Target recalculation and store target loading in this data class build their list of store staff from a person lookup that is not the profile-based one, so the staff considered for targets may not match the people who actually have profiles at that store. They should use the profile-based set of persons for the store. Separately, the store-settings lookups pass their store and company by parameter name, which ties these calls to names that probably no longer match the current method. The class needs to build and behave consistently with the rest of the company data layer.

Today, in two places in this class, the code gets a CompanyStore from the store code and company id and then asks CompanyManager for GetPersonsByStore(company_id, cs.store_id). The resulting PersonDTO list, sPersons, is used next to the default employee categories when targets are split and recalculated. One of these places is in the top-level target routine. The other is nested deeper, where a second CompanyManager, cm_, is also created for the settings lookup.

The need is that these lists should reflect the persons tied to profiles at the store, not whatever the general by-store lookup returns. CompanyManager offers GetProfilePersonsByStore with the same (company id, store id) shape, so I can swap the call without touching how sPersons is consumed afterwards. I still need to check that the profile variant returns the same PersonDTO type with the fields the downstream category matching reads. If it leaves out people the old call included, targets will be spread over fewer salesmen, and that is the intended effect.

The second part is the CompanyStoresSettings lookups. Every call to GetCompanyStoresSettingsOrDefault here uses named arguments storeID: and companyID:. These sit in the recalculate block, the block that builds storeTarget_ from cs.store_id and company_id, the submit-time-limit check, the reset-to-initial path, and the nested recalculation. Named arguments only compile when the parameter names match. The method's parameters have probably been renamed, so the simplest fix that keeps behaviour is to pass the values by position. I prefer that to guessing new names, because positional calls survive further renames. The catch is that order now matters.

That order is the main edge case. Both arguments are probably integer ids, so if the method's first parameter is the company rather than the store, a positional call would compile and quietly fetch the wrong settings row, or fall back to defaults. I need to confirm the signature's order is store first, then company, matching the order the named calls used. One thing stays as it is. Most calls use st.store with CurrentProfile.LoginUser.company, while the storeTarget_ path uses cs.store_id with company_id. I am not unifying these sources here, though the mixed use of the login user's company and the passed-in company_id is worth a later look.

Other callers of GetPersonsByStore and of GetCompanyStoresSettingsOrDefault with named arguments may exist elsewhere in the project and would need the same treatment. A project-wide search for the named form is the quickest way to find them. The old GetPersonsByStore may still have legitimate users, so I leave it alone.

A test should pin down three things. First, for a store where some persons have profiles and some don't, target recalculation only assigns targets to the profile-backed persons. Second, the settings used after the change are those of the given store and company. A useful case is a store id that differs from the company id, with distinct submitTimeLimit values, so a swapped argument order would show up in the submit-time-limit branch. Third, the reset path still restores tel_sales_target from tel_sales_target_init and recalculates with the right settings.